The RIO parameter blocks spell their "unbounded" numeric range as a literal ±1.0E+16, or 1e+16, repeated across many constructors, such as the shape element's Angle parameter. The value can drift or be mistyped. Every block should use one shared project-wide definition of this bound.

Right now this constructor builds AngleParameter with the bounds -1.0E+16 and 1.0E+16 written inline. The same literal appears in the tolerance blocks, in the shape element reference-point and enumeration parameters, and in the transducer enumeration parameters, sometimes written 1e+16. Nothing ties these values together. Changing the bound, or catching a typo in one place, means hunting through every file. So I'm adding a single named constant, RioInfinity, under Constants and pointing every call site at it. I keep the other arguments exactly as they are: data type, unit, multiplier, and the true flag. Some files reach it as DataManager.Constants because of their namespace usage, so I'll need to check the qualification in each one. Real finite limits such as -360..360 and 0..838 stay untouched.

The constant has to equal 1.0E+16 exactly. Otherwise range validation and serialized XRIO limits would shift. Nearby comments that quote ±1.0E+16 stay accurate only if that holds. A test should assert that Constants.RioInfinity == 1.0E+16. It should also assert that AngleParameter's min and max are -1.0E+16 and 1.0E+16, so that a value such as 1.0E+16 is still accepted.